The service monitor (MonitorUslugi) stops reporting after a restart. If it is switched on, switched off at shutdown, and then switched on again, OnUslugaStatusChange never fires again. Turning the monitor back on should bring status reports back. A second, smaller issue: concurrent first calls to DajMonitorUslugi can each create their own instance. They should always get the same monitor. A regression test should cover the restart case.

WylaczMonitorUslugi sets fUruchom to false so the polling loop in Nasluch ends after its current sleep. WlaczMonitorUslugi starts a new thread only when fWatek is null, but it never sets fUruchom back to true. A restarted thread therefore sees the stop flag at once and exits without reporting. The fix is to reset fUruchom to true just before the new thread is created. The wait in the off method also needs a guard: it should only wait on fWatekKoniec when fWatek is not null, as well as when the service is installed. Otherwise calling off on a monitor that was never started, or was already stopped, would probably block on a handle nobody will signal. Separately, DajMonitorUslugi locks a fresh `new Object()` on every call, which excludes no other thread. It needs a single static readonly lock object instead.

The test gets the singleton through reflection because the factory is internal. It sets InterwalOdpytywania to 50 so reports come quickly, waits for one report, turns the monitor off, zeroes the counter after a pause, and turns it on again. It then asserts that a new report arrives within 2000 ms. The finally block turns the monitor off, unsubscribes the handler, and restores the interval to 1000 so the shared singleton doesn't leak state into other tests.